A fresh install can't start a game. Nothing writes a first save, so the score, the operation, territory and reputation rows, and the locks start from empty values. Confirming a restart fails too, because the reset it depends on isn't written yet. We want a new player to begin with $500, enough to buy the first operation and the first Student level, and with only Student open. A returning player should see their saved game unchanged. A restart should put the run back to those starting values and keep bongs, prestige upgrades, purchases and restart flags.

Right now GameManager sets `instance` in its awake step and does nothing else at startup. Nothing loads a save onto the labels, and nothing creates one. `resetGame` is still one of the stubs that throw `NotImplementedException`. The restart confirmation probably reaches it, so a confirmed restart stops there. The other handlers read keys like "gamescore", "operationsPrice0" or "reputationlock1" and expect them to exist. On an empty save they get empty strings.

I'm adding a `Start` that treats an empty "gamescore" as a first run and otherwise shows the saved game. I'm deliberately not putting all the first-run values into `resetGame`. Some values belong to a new player only: "viewforthenewuser", "timeronlyonce", the two system-time stamps that credit time away from now, the seven "bongPriceValue" keys at 5, and the "finalprestigebongvalueN" rewards written as powers of ten. A restart must not touch those, or it would undo prestige upgrade prices. So `Start` writes them and then calls `resetGame`. `resetGame` writes only the run's progress and never touches bongs, prestige upgrades, purchases or restart flags. A test should check that by setting "totalbongs" and "bongBarValue0" before a restart and confirming they come through.

For starting prices I'm using one rule rather than a table. Over the 29 rows, operations cost 100·10^i, territories 1000·10^i and reputation 400·10^i, computed with BigInteger because later rows overflow any integer type. Operation benefits don't follow a pattern, so they get a table of each row's step, which is also the first benefit. The steps have to match what each operation handler adds after a purchase, and I still need to check them against the handlers. Reputation works differently. Only Student starts open, at level 1 with benefit "2". Every other rank gets an empty benefit and a lock of 0. Each rank's click counter goes back to 0 under the key its handler reads, and those key names are irregular enough that they need their own list. "totalcapacity" starts at 1000 so an empty farm doesn't count as full.

Display goes in a separate `showSavedGame`, called both from the ordinary start and at the end of `resetGame`. It loads `tatalreput` and `territorytotal`. The score label uses `CalculationBelow` when the stored score has six characters or fewer and `Calculations` otherwise. The method then fills the wildcard label and each row's level, price and benefit. If "bongBarValue0" is between 1 and 4, the reputation benefit gets the prestige percentage appended, unless it already says "Completed", so the label matches what the rank handlers write. A rank's lock is hidden and its benefit shown when it is Student or its "reputationlock" key is 1. The method ends with `commonTerritories`, `commonReputation` and `commonOperations`, which reveal rows group by group.

The test scene needs to hide a few more objects at load so that reveals can be observed: "watchAnAdFarm", plus anything named with "TransperntBox" or "NotifyObjects". The console printer can also group shown and hidden names onto one line, which makes a first start's output readable.

The tests should cover three things. First, a fresh run shows "$ 500" and "X 0", Student open at level 1, the second rank locked, and the first operation at price "100" with benefit "200". The first rows should still be behind their question marks, and a minute of frames should run on the new save without failing. Second, a later start with a stored score of 1234567 should show "$ 1.23M" and keep the save untouched. Third, a confirmed restart should zero the operation level and the Student click counter. It should pay the stage's reward on top of the new 500 and add the earned bongs, and a second Yes should pay nothing.